The string resources for the extension now live in the `FOG.Extension.Properties` namespace. The catchment construction tools still refer to them as plain `Properties.Resources`, which resolves against the `Fog.Extension` code namespace. The cut-polygon-out-of-areas tool should compile again and keep showing the same caption, tooltip and undo label text.

In this tool, `ResetCaptionMessageTooltip` passes `CUT_POLYGON_OUT_FROM_AREAS_TOOL` and its tooltip to `SetCaptionMessageTooltip`. `OnStopSelect` names its undo step with `CUT_AREA_OUT` via `editor.StopEditing`. All of these are written as `Properties.Resources`. Inside `Fog.Extension.Catchment.ToolBarCatchmentConstruction`, that lookup walks up the namespaces and binds to `Fog.Extension.Properties`. C# names are case-sensitive, so it never reaches `FOG.Extension.Properties`, where the resources class probably sits now. The sibling commands, and one `using` directive elsewhere, are moving to the uppercase form for the same reason.

I could add a `using FOG.Extension.Properties;` and write `Resources.X`. But the short `Properties.Resources` form would still resolve against the wrong root. If a stale `Fog.Extension.Properties` lingers anywhere, it could even bind silently to it. Writing `FOG.Extension.Properties.Resources` in full is unambiguous and matches the other tools.

The resource keys and call structure stay the same, so only name resolution changes. A build check should confirm the project compiles. A quick manual check should confirm the tool still shows the cut-polygon caption and tooltip, and that the undo entry still reads `CUT_AREA_OUT`.